In the gacha detail screen, tapping the selected bonus icon or long-tapping a listed item that is a card should open that character's detail. The scene id it asks for is misspelled ("Chracter"), so it does not match the character detail scene. Card taps should open it reliably.

Both card handlers in GachaDetail, selectedIcon.onTapIcon and item.onLongTapCallback, only act when the category is BonusData.ITEMCATEGORY.CARD. Each then calls AddScene with SceneId.ChracterDetail and a CharacterDetailData.BootParam carrying the mid and isMaster = true. SceneManager loads a scene by the name of its SceneId member. So a misspelled member either asks for a scene name that does not exist, or forces the misspelling to spread. I am fixing the spelling to CharacterDetail in the enum and in its callers. I am not renaming the scene asset to match the typo. Other screens are getting the same treatment: AnnounceWeb and WebView become AnnounceWebView so each id matches the scene it opens.

Once the enum member is renamed, any caller still using the old spelling fails to compile. I still need to search the project for other uses of ChracterDetail. The boot parameters and the category check stay as they are. A test should pin down two things. First, tapping the selected card icon and long-tapping a card item each load the CharacterDetail scene with that item's mid and isMaster set. Second, non-card items still do not open it.